When a battle starts, the HUD's damage flash (the blood overlay) and the hit marker that points toward the shooter are visible before the player has taken any hit. They should stay hidden until the player is actually hit, then show and fade away. Otherwise the screen looks wounded from the start, and the hit feedback means nothing.

The level setup builds the battle HUD in code. It wires the menu buttons, adds the support button, and calls Hide on the menu, the respawn countdown dialog (m_respTimeDlg) and the sniper reticle so they start inactive. The blood overlay m_blood and the direction marker m_bloodTarget are left out of that call. They keep whatever active state the HUD prefab gives them, which probably means they show at battle start. The hit logic turns them on and then fades them off, so nothing else hides them early. The simplest fix is to pass both to the same Hide call. That keeps every "starts hidden" decision in one place, instead of editing the prefab or hiding them in the HUD's own code. The header comment should say so as well.

The other code that activates these objects on a hit, rotates the marker and later deactivates them still needs a look, to confirm it works when they start inactive. A test should check that both are inactive before the second player shoots. After the hit, both should become active. The marker's rotation should no longer be identity, and the local hp bar should drop below full. Then both should go inactive again.